Three things around saving and loading need fixing. "Continue" on the title screen has to resume the last save even after a fresh start, when nothing of the earlier game is still in memory. The load list should show each save's difficulty at a glance, through the colour of its slot number: red for Sierra, yellow for the other saves. When the hero dies (from dark zones or enemies, not just from damage), the load screen must offer no way back into the dead game. Loading a save from there must bring the hero back alive.

The title-screen continue test currently enters "continue" right after a session has been played, so the Session and the Inventory still hold that game's data. It would pass even if continue read from memory instead of from the save. I want to clear both first, using Session.ClearSession() and Global.Get<Inventory>().ClearInventory(), so the test pins down a real restart. If continue then fails to put the hero at the saved position on Plains, the loading code needs fixing, not the test.

For the difficulty colour, the save-list test sets the session string "difficulty" to GameDifficulty.Sierra before travelling, so autosaves made after that point carry it. I plan to read the infoLabel text of each SaveGameButton under the LoadGameView buttonGrid. Slot 1, the newest Tutorial autosave, should start with ">[" followed by GlobalVariables.ColorCheck(TextColors.Red) and then "1". Slot 3, the older Tutorial autosave, should start with the yellow marker. Slot 3 was probably written before the difficulty was set, so yellow is presumably the default. I still need to check how older saves with no stored difficulty are handled.

On death, the test currently just applies Damage(3), which is not the path the dark zones and enemies take. I'll call Global.Hero.Die() instead. After that, the test asserts that the LoadGameView backButton is inactive and that, once the save is loaded, Global.Hero.CurrentState is ActorState.Alive. A dead hero reloaded without a reset would otherwise stay dead. Because back-button visibility now depends on how the view is opened, the text-quest "l"/"load" command should no longer go through the generic UI.Open<LoadGameView>(). It should call UI.Get<LoadGameView>().Open(false), so that every opening path states explicitly whether a way back exists. I'll check the other callers of the load view so that the death path and the menu paths each pass the right value.